The quest and battle tests repeat the same steps. One battle test copies, line for line, the path from the stage progress through the unit election into a battle waiting for input, only because the shared path insists on "1/3" elected units while that test has four units and expects "3/3". It also copies the loop that wins by sending the hero to the rival's line and then checks the end of the quest. On top of that, the charge-item drop is tested in both test classes. Each of these steps should exist once and be shared.

Right now QuestTests has ToStageProgress and ToBattle as internal static helpers. ToBattle taps StartGameButton on the stage progress and asserts that labelElectedUnitNum reads exactly "1/3". It then taps CompleatButton and runs until MGManager is initialised and the phase is INPUT. The quest's first-battle test drives the fight inline. For up to 8 turns, while the battle is not finished, it moves the hero to the rival's line. Then it asserts a WIN, waits for the stage progress page to be idle, and checks that quest/endGame was sent with battle_id=1. BattleTests' benched-fourth-unit test repeats all of this with its own copies. It calls QuestTests.ToStageProgress, taps through the election itself with "3/3", and at the end pastes the same loop and asserts.

The only reason that test cannot call ToBattle is the hard-coded "1/3". So I give ToBattle an `elected` parameter with "1/3" as its default. Every existing caller keeps its behaviour, and the four-unit test passes "3/3". Once BattleTests no longer reaches for ToStageProgress, nothing outside QuestTests needs it, and it can drop to private. That keeps the shared surface down to the entry points tests actually use. Before I narrow it, I still need to search for other callers.

For the ending, I move the turn loop and the win/endGame asserts into an internal static WinByTheRivalsLine. The first-battle test calls it after its formation asserts, and BattleTests calls it after the bench checks. I considered leaving the loop inline and sharing only the asserts. But the loop and the asserts belong together: the loop ends when the battle is finished or after 8 turns, and the WIN assert is what catches a loop that gave up. While doing this, the inline page path in the idle wait becomes the Progress constant that the class already defines.

There are a few small differences to watch. The old BattleTests path waited for the election page to be idle before reading the label. ToBattle goes through the class's Tap with the Election target, which probably does the same wait, but I should confirm that. It also taps CompleatButton with UICamera.Tap inside Assert.True instead of GameBoot.Tap, which is, if anything, stricter. The setFormation and bench checks in BattleTests run after ToBattle returns, as before. WinByTheRivalsLine assumes the hero is FieldPlayers[0] at each turn. That holds for both callers, since the benched unit enters after a placed one falls, and the loop reads the hero's position anew every turn.

The charge-item test in QuestTests, with a 9001 item of EFFECT_TYPE 6 dropped at a turn's end and reached by the next drag, overlaps with the BattleTests test that asserts a single 9001 item, picks it up, and checks ChangePoint. I drop the QuestTests copy so the drop is covered in one place. The BattleTests one switches from its own one-argument PlayTurn(item) to QuestTests.PlayTurn(hero.FieldNumber, item), so both classes play turns through the same drag helper. The local PlayTurn may then be unused and probably should go, but that needs a look.

No new test is needed. The refactored tests themselves pin the behaviour. The first-battle test must still see "1/3" by default and win with battle_id=1. The benched test must see "3/3", position_code4=-1 in setFormation, the bench icon disappearing, and the same win. The remaining charge-item test must still see the item picked up on the move and the ChangePoint reaching 3.